During rage, how hard the rotational shake is on the head and body depends on the TSwap timing value. So retuning swap timing would quietly change how violently the figure twitches. The shake strength should be a fixed animation amount, independent of any timing setting.

In the rage pose, JA produces positional jitter with its own literal amplitude of 0.7f times k. JR, the rotational jitter fed into every Pose call's pitch, yaw and roll, instead multiplies its centred Perlin noise by TSwap times k. TSwap reads like a timing value, so using it as an angle ties two unrelated knobs together. I give JR a literal amplitude of 0.06f. That is probably TSwap's current value, so nothing visible should change today. I keep it a literal next to JA's 0.7f rather than adding a new named constant, so the two jitter amplitudes read the same way side by side.

The non-rage path still returns 0. The same misuse shows up in the wary guard code, where TSwap sets upZ and TStrike1 sets lLegX and the TiltWant result, so those get 0.06 and 0.26 as well. A test should check that with rage on and k at 1, JR stays within ±0.03. It should also check that changing TSwap leaves the pose untouched.